The pickup tests leave two things unchecked. The food-multiplier test never enables the motor upgrades and never checks what an enemy kill is worth. The magnet test drops a ready-made magnet pickup, so the start-of-run magnet boost is never tested. We want tests that cover both, so that a break in either is caught by the tests rather than by players.

The multiplier test sets the multiplier, owns Chip1 and Chip2, and checks the starting food. It then checks the food after IncreaseMancare, which adds 12 + 3. It never turns on Motor1 or Motor2, and it never calls IncreaseDino2, so the reward for a kill goes untested. I'll set both motor prefs before Started() and assert that IncreaseDino2 adds 30 on top of the earlier 15. I infer that figure from the upgrades and multiplier in play, so I still need to check it against HUDScript. I also need to confirm that the motor prefs don't change the 8 * 3 + 8 * 2 starting total the test already asserts.

For the magnet, dropping "Magnet(Clone)" goes around the real path, where a player spends a stored start magnet. Instead I'll give one through SaveManager.ModifyStartMagnetBy(1) and wait up to 2 seconds for the "start boosts" panel to reach localPosition.y <= 8.01, since clicking it before that may do nothing. Then I'll click "start magnet". The test should check that GetStartMagnet() drops to 0 and that the food is still pulled below y 5 within half a second.